The add-folder-to-library command no longer fits the current signatures of the services it calls. The telemetry call that reports the dialog closing still passes the picked folder's path under an old parameter name, and the dialog and library calls are wrapped in discards that no longer match how those APIs are used elsewhere. The command should build again and keep reporting the folder path correctly, with no change to what the user sees.

At the end of the command's work, the code calls `LogDialogClosed` with the command name, whether the picker was cancelled (`pickedFolder == null`), the elapsed milliseconds, the `PicturesLibraryResult`, and the folder path passed as the named argument `result:`. The telemetry method probably now names that parameter `folderPath`, so the call site has to use that name. Renaming the argument is the least invasive fix. Passing it by position would hide which field the path lands in. The value stays `pickedFolder?.Path`, so it is still null when the user cancels the picker.

In the conflict and failure branches, `QueueDialog` is called as `_ = this._dialogService.QueueDialog(dialog)`. The related import notification is dropping the same discard, which suggests `QueueDialog` is now meant to be called as a plain statement, and probably no longer returns something worth discarding. That still needs a check against its declaration. In the cancel callback, `RemoveFolderFromPicturesLibraryAsync(...).AsTask()` is still started without being awaited, and its errors are still not observed. Dropping its discard is only for consistency and does not change behaviour. A test should check that the telemetry receives the picked path in the folder-path field, and null when the picker is cancelled. It should also check that the conflict and failure results each still remove the notification and queue their dialog.